The leaf matcher class in the matching package is full of casts that do nothing: integers cast to int, long literals cast to long, strings and arguments cast to object, a target cast to object before a reference comparison or an array store, and a ushort cast on the line-number attribute. They make simple code hard to read and hide what is actually being compared. I want the class cleaned up so it reads naturally, with no change at all in what it does: same matching results, same removal behaviour, same debug trace output.

In LeafMatcher every method opens and closes with a pair of trace guards. A call to debug.debugIt takes a flag value (32 on entry, 64 on exit), and debug.debug then takes a long code and the method name, sometimes with the arguments packed into an object array. Each of these is wrapped in casts: (int)32, (long)-165922073994779L, (object)"get", and one on every array element. The same pattern shows up in remove, where (object)mt is compared against fastVector.m_data[index] and (object)matchTarget is stored back into m_data. The static constructor also carries [LineNumberTable((ushort)55)]. None of these casts changes a type the compiler would not already pick. The literals already have the right type, and strings and references widen to object on their own. They just make the class hard to read.

So I intend to drop the casts and keep every call, literal and control path as it is. This is a readability change only. It should go into LeafMatcher in the same form as the matching cleanups in the related classes, such as PartialMatch, CacheingMatcher, DifficultMatcher, EvalCache and Transformer, so the package reads consistently. I am not restructuring the trace guards or touching the slot logic. Any further edits would make a no-behaviour cleanup harder to review.

Removing a cast is only behaviour-neutral if overload resolution lands on the same method, and that is the case I need to check most carefully. If DebugObject declares a debug overload that takes a string in its second parameter next to the object one, then debug.debug(code, "get") would start binding to the string version once the cast is gone. That could change what gets traced. I still need to look at DebugObject's overload set before I trust this. The new object[] initialisers are fine either way, since the array's element type is fixed. The same applies to the attribute. Writing 55 as a plain int constant converts implicitly to ushort, but only if LineNumberTable has no constructor that a bare int would prefer. That needs a look too.

The identity test in remove matters most for correctness. With both casts gone, mt == fastVector.m_data[index] compares a MatchTarget with what is probably an object element. The language still treats that as a reference comparison, even if MatchTarget declares its own == operator. In that case the compiler warns about a possible unintended reference comparison. I should confirm MatchTarget has no such operator, because the check must stay an exact-identity test that rejects stale or foreign indices. The store back into m_data is plain upcasting and cannot change meaning.

The swap-with-last removal stays untouched. When the count is 1 the slot is handled directly. Otherwise the last target is moved into the freed index, its stored index is updated with setIndex, and m_count is decremented. put still records the index before addElement grows the count, and the constructor still allocates twelve slots indexed by mt.type(). get still hands every list to sr.addObjects without looking at str or the context.

For verification, the build should come out with no new warnings, in particular none about reference comparisons. Tests should confirm that put followed by remove of a middle element moves the last target into the vacated slot with its index updated. Removing a target whose index does not point at itself must leave the lists unchanged, and get must return everything stored. With tracing enabled, the entry and exit lines should match what they were before.